When the large texture object is not at the world origin, its tiles do not follow it: they appear at positions as if the owner were at the origin. The tiles should sit relative to the object that owns them, so moving it moves the whole texture.

Right now the proxy GameObject is created and then parented to this transform without touching its local position. Unity keeps world position on reparenting, so the proxy stays at the world origin and picks up a local offset equal to minus the owner's position. Each tile then gets its world position set to pos before being parented. The comment there assumes the proxy has no local offset, which only holds when the owner is at the origin. So tiles always land at pos in world space and ignore the owner. The existing test places the object at Vector3.zero, which hides this.

I will zero the proxy's local position and set each tile's localPosition to pos after parenting. I could instead add transform.position to pos before parenting, but that would ignore the owner's rotation and scale. Using local coordinates means the tiles follow the full transform. The test should place the object away from the origin, at (2, 1, 0). It should then assert the first block's world position, (1.57, 0.82, 0), next to the existing counts and pixel checks.